The client's 0.51 step-height threshold is written as a bare literal in many places across the movement code: the step test, the route search's drop checks, and the support query's status-2A certificate. Each copy has to be kept in agreement by hand, and diagnostic messages print the literal separately. The threshold should be defined once and used everywhere, so these checks cannot drift apart and every message reports the same value.

In StepTest, the literal 0.51f appears in several places. It decides whether a swept-ground obstruction still counts as having moved early, where the absolute height difference must be at most 0.51. It drives dropTooFar, which requires the descent to exceed 0.51, and it appears in that rejection's message formatted with F7. It also gates the transition sweep, which runs when the absolute vertical difference is at least machine epsilon and the vertical difference is at most 0.51. RouteSearch and SupportQuery repeat the same number. RouteSearch's comment even says "the same 0.51 step threshold", which is exactly the coupling that can break silently if one copy changes. I am replacing every occurrence with a single shared MovementRules.StepHeight. I am not adding a per-class constant, because that would still leave three sources of truth.

The comparison operators stay exactly as they are, and that matters. Some checks use inclusive bounds (<=, >), and SupportQuery's second arm uses a strict <. Only the value is centralised, not the semantics. Messages should interpolate the same constant, so the text still prints 0.5100000 under F7 as long as the value is 0.51f. Tests should pin the boundaries. With a start of 10, a drop to 9.5 should pass and a drop to 9.4 should be rejected. A drop of exactly the step height should not count as a Drop in RouteSearch. SupportQuery should keep its inclusive first arm and its strict second arm.